Two calls that write error entries to the event log pass their event ID and category as explicitly cast literals, (int)99 and (Int16)0. The casts are redundant noise in code that is otherwise simple. Remove them so the calls read cleanly, with logging behaviour left exactly as it is.

There are two EventLog.WriteEntry calls with the same arguments. One is in the catch path for an exception that could not be serialized, and the other is in the method that logs an error directly. Each passes a source, a message and EventLogEntryType.Error, then the literals 99 and 0 cast to int and Int16. The int cast changes nothing. The Int16 cast is not needed either, because the constant 0 fits in a short and C# converts it implicitly when it matches the short category parameter. So the same overload still binds and the same event ID and category get written.

I considered pulling 99 and 0 into named constants. That is a bigger step than this cleanup calls for, so I keep it as a plain literal simplification in both places for consistency. Nothing else depends on these calls. A test can only confirm that the build still succeeds and that the entries still use ID 99 and category 0.